When the saved configuration uses port 80 or 443, the Finish screen shows the gateway address with a trailing colon and no port number. The connection test also builds the wrong check for that case. The address shown and the one tested should be the plain IP address with no port suffix.

Both the label in the setup part of Finish and btnTestConnection_Click branch on Configuration.Port. The "80" and "443" cases show only the IP address, and Case Else appends ":" and the port. The saving side stores ports 80 and 443 as an empty port string. So the port that reaches here is "", which falls into Case Else. The label then reads "IP Address: x.x.x.x:", and the test takes the non-default branch. I still need to look at the exact Else URL for the test. The simplest fix is to treat "" the same as 80 and 443 in both Select Case blocks. That keeps the existing comment true: the test uses the same port rule as Open. I'll add a note that Save stores 80 and 443 as empty.

Normalising the port at load time was another option. But then I'd have to decide whether an empty port means 80 or 443, and that ties into the secure flag. I'd also need to check other readers of Configuration.Port. Matching "" locally is smaller. A test should cover three cases: an empty port gives a label with no colon and the default test URL, an explicit 8080 still appends the port, and "80" or "443" behave as before.